The SharePoint test suite still carries an end-to-end test for the MOSS 2007 user profile connector: it adds, reads, polls and deletes a profile through the "Elmerio.Agents.Moss2007" agent. The field-definition and validator contracts the connectors use are being reshaped, and agents are now wired in through a separate agent engine. This MOSS 2007 round trip no longer belongs in this suite in its current form. It should go, so the suite reflects what is actually supported. The SharePoint 2010 coverage has to stay intact.

Right now `Moss2007UserProfileConnectorAddsReadsPollsAndDeletesProfiles` builds a site on port 18751 and adds a "Department" property to its profile schema. It registers the `Elmerio.Agents.Moss2007` agent on a `SharePointHost` and creates an `IMultiKeyedReadingConnector` under the "MOSS2007" agent key. It then checks that an empty read, then an add, a read-back, `PollIdChanges` and a delete all behave. So it exercises the whole MOSS 2007 path through the host, including how the host resolves agents and converts raw values into typed ones.

Both of those foundations are moving. Field definitions now expose a `Validator` that turns raw objects into `IValue`s through their own `CreateValue` overloads. The test's own field stub has to grow `Name`, `GetAdapterInformation` and several `CreateValue` overloads to keep satisfying the interface. Agent factories are now reached through an agent-engine accessor. I could rework the MOSS 2007 test to fit all of this. But it would be rebuilding a round trip that this suite probably no longer needs to own, so I am dropping it rather than patching it. Whether that coverage lives on elsewhere is worth a check.

Only the MOSS 2007 fact goes. `SharePoint2010UserProfileConnectorWritesPagesAndPollsThroughWcfWithClaimsSchema` and the rest of the class stay as they are. That test still has to pin down writing, paging and polling against the claims schema under the new validator path. It uses port 18752, so freeing 18751 causes no clash. I still need to look for helpers such as `Account` that were only used by the removed test.